When a player buys a rocket whose first level is sold in the store, the rocket stays padlocked in the ships screen and is never equipped. Nothing in the game raises its level after a store purchase. A bought rocket should unlock and equip as the selected ship, and stay owned afterwards. Its upgrade report should name the store product as what was paid.

Today `upgradeLevel` on `ShipData` only reads the saved `UPGRADE_LEVEL_KEY + code`, defaulting to 1 for `ownedFromStart` ships and 0 otherwise. A rocket whose level 0 has no coin cost (`FirstCost(0)` is null) is sold through the store, but the purchase never writes that key, so the level stays 0 and `isLocked` holds. My plan is to derive the level instead of writing it. When the saved level is 0, the first cost is null, and `ProductManager.HasBought(iapCode)` is true, report level 1. This keeps following the store's own record, so no second saved value can drift out of step. `upgradeCost` then has no first cost to return for that level. It should fall back to an `UpgradeCost` whose `relatedObjectType` is `iapCode` with value 1, so the upgrade event names the product.

The new test marks the purchase in the saved data and taps `IAPToUnlockWidget.OnIAPUnlockPressed`. It then checks three things: the vehicle_upgrade line for rocket_iap at level 1 of 2, that the padlock is gone, and that the button reads "Selected" with the next cost of 150. To let both test files call it, I'm moving the private `Save` helper onto `GameRun`. Because `upgradeLevel` now asks `ProductManager`, the existing maxed-upgrades test needs `iapProducts` configured with a ship product ID. That setup should keep the locked ship's null `nextUpgradeCost` check meaningful, which probably needs a look when I run it.